When the user confirms "Yes" in the Erase Operations Events Log or Erase Battery Run Time Log dialog, nothing gets erased. Answering Yes to these Yes/No confirmations should clear the chosen log, and any other answer should leave it unchanged.

Erase_events_data and Erase_battery_data both open a dialog of type GuiVariables.DialogType.Yes_no and await it. They then call the Manager erase method only when the result equals GlobalVariables.DialogsUserButton.Ok. A Yes/No dialog probably never returns Ok, so the erase branch cannot run. The comment in Erase_events_data says the same thing, stating that only Ok starts the erase. The cause is a mismatch between the dialog type and the value being checked. I'll compare against DialogsUserButton.Yes and fix the comment to match. Switching the dialog to Ok_cancel would also work, but Yes/No is the right wording for a question like "Are you sure…?"

The wider enum renames, such as OK to Ok and NONE to None, are in other files and are handled there. A test should check that a Yes result calls Erase_operation_log_data or Erase_battery_run_time_log_data exactly once. It should also check that No, or a closed dialog, calls neither.